The vacation-plan window for a person (opened with the "Plan urlopu" button on the requests tab of the absence window) only lists the person's vacation plans and offers "Realizuj plan" to turn the selected plan into an absence. There is no way to add a new plan or delete an existing one from that window, so planning vacations is impossible from the program. Users need to add a plan (dates, absence code, employment contract) and remove a selected plan after a confirmation, and then see the list refresh straight away.

Right now the window's form panel holds the plan grid (gridPlany, read-only, no user-added rows) and a single "Realizuj plan" button docked to the bottom. Its click handler takes the current row's DataRowView and realises that plan as an absence. Adding or deleting a plan has no entry point, so the plan table can only be filled outside this window. The need is to add two actions next to the existing one.

For adding, I want a small modal dialog built on the FrmXPolaEdycji field-edit base. It collects the employment contract from the person's contracts (KPKUPiC.DajUmowy with '1'), the from and to dates, and the absence code. The dialog takes the contract type, number and primary/additional flag from the chosen contract and calls KPPlanUrlopu.Dopisz, so the grid never needs a hand-built row. Making the grid editable inline is the other option the code suggests, but the plan depends on a contract and validated dates, so a dialog fits better. The "Dopisz" handler opens the dialog for WybranaOsoba.NrEwid, calls OknaModalne.Przywroc so that this window, and not the person-selection window under it, is active again after the dialog under Mono, and then reloads through WczytajPlany.

For deleting, "Usuń" reads the current row the same way "Realizuj plan" does. It asks through OknaDialogowe.QuestionSzablon with the plan's OkresOd date in the question, converts the row with KPPlanUrlopu.DataRow2KPPlanUrlopu, calls Usun and reloads. If there is no current row, or the user doesn't answer Yes, the handler returns without doing anything. In the dialog, a missing contract or unparsable dates show a warning and keep the dialog open. An exception from Dopisz goes to DodawanieNiePowiodloSie and also keeps the dialog open.

With three buttons, a single bottom-docked button no longer works. I'll put all three in a bottom-docked, auto-sized FlowLayoutPanel and make each button AutoSize. I'll add accelerators to the new ones, "&Dopisz" and "&Usuń". The file needs using directives for Infra.Formy and Infra.Standardy, and the header comment should mention adding and deleting.

The test should go through the real UI. It opens the absence window for a test person with a contract, switches to the requests tab and clicks btnPlanUrlopu. In the plan window it clicks btnDopisz, and a timer fills the modal dialog with August dates of the current year and code K20A, then presses OK. The test then checks that gridPlany shows exactly one row: the formatted dates, K20A, and the values that come from the contract and defaults. Cleanup must also delete the person's KPPlanUrlopu rows.